The left-button press handler in the grid's mouse-down code takes three lines and a conditional expression to say one thing. A plain press starts a new selection and a modified press starts no drag. It should read as one plain branch, with plain-press behaviour unchanged.

Today a left press computes a plain flag from Control.ModifierKeys being Keys.None. When the flag is set, it clears keyAnchor. It then assigns dragStart and dragEnd either Book.Key of the pressed cell or -1. Then it calls ClearFullColumn and QueueStatus and returns. The ternary keeps both outcomes on one assignment, but it hides the fact that only the plain case does real work. I fold it into a single if that resets keyAnchor and sets both drag fields to the cell's key, and leave the trailing calls as they are.

This is not purely cosmetic. A press with a modifier will no longer write -1 into dragStart and dragEnd; it leaves them as they were. That matches the comment only if those fields are already -1 whenever a press arrives. That is probably true because mouse-up resets them, but I still need to check the mouse-up and drag-move handlers before relying on it. A test should pin two things. A plain press anchors dragStart and dragEnd at the pressed cell and clears keyAnchor. A Shift or Ctrl press followed by mouse movement does not extend a selection by dragging.